The menu's level grid is built from a fixed set of level build indices, with each name looked up from the build settings. New levels don't appear unless that set and the build list are kept in sync. The grid should instead list whatever level scenes sit in the Levels scenes folder.

Right now the menu builder maps `levelIndices` to MenuLevel assets and derives each `sceneName` through `SceneUtility.GetScenePathByBuildIndex`. That couples the grid to a hand-maintained index list and to build-settings order. The level scenes already live in "Assets/Scenes/Levels", so I want to enumerate that folder with `SceneFetcher.GetSceneNames` and use the returned names directly. Preview art already keys off the name, so that part keeps working. With this, the `SceneManagement` import is no longer needed here.

I still need a build index for `sceneBuildIndex`, and I'm deriving it as `Tutorial + i`. That assumes levels sit contiguously in build settings, starting at whatever index `Tutorial` holds, in the same order the fetcher returns. I should check that the fetcher's ordering is deterministic and matches the build list. A test should confirm that every MenuLevel's name and index load the same scene, and that the grid count equals the number of scenes in the folder.